The height-parameter editor commits edits by comparing heightModeComboBox and heightModelComboBox against bare integers (1, 2, 4, 0), and the matching plane-parameter and geoid code does the same. These magic indexes are hard to read and can silently drift from the mode definitions in the coordinate library. The branches should name the mode they handle, and behaviour must stay exactly the same.

The commit handler in this file picks which height parameter set to write from the selected index of heightModeComboBox. Index 1 writes HPs, but only when heightModelComboBox is not at index 0. Index 2 writes THPs and index 4 writes FHPs. Any other index leaves the editor visible and stores nothing. Nobody can tell from these numbers what each mode means without checking the combo box's item order. The coordinate library already has enums for these modes, Coord.HighEnum and Coord.HFixEnum, so I plan to compare against (int)Coord.HighEnum.Model, .THPs and .FHPs, and against (int)Coord.HFixEnum.None for the model check. That means adding a using for QUADATIA.CoordLib. I prefer casting the enum values over declaring local constants, because local constants would make a second list of the same truth.

This only works if the enum's underlying values really are 1, 2, 4 and 0, and if the combo box items are filled in enum order. I still need to confirm that against the enum declarations. The same replacement belongs in the matching selection handler, the grid handler (index 3, probably HFixGrid) and the plane-option code, which uses Coord.PaneEnum. Every guard stays the same. That covers the early hide of FgyZT5qtUL, the row-range checks and the IsSaved reset. A test should select each mode index and assert that the same parameter set is written as before, and that an unmapped index such as 3 still writes nothing.